When the camp maps resource templates to characters, the lookups against creature and monster data use the old `DataAttr` attribute keys. Those keys no longer match the data tables' current field names. Templates should again resolve to the right creature and monster records, so units spawn with correct data.

The loop over `templates` looks up `CreatureData` by matching `t.name` against `DataAttr.unitResourceKey`. It skips the template if nothing comes back. It then finds `MonsterData` using `DataAttr.characterId` and `cdata.creatureId`. The data classes probably now expose their own field keys: `CreatureData.iGraphicPrefeb` for the graphic prefab name and `MonsterData.iCreatureid` for the linked creature id. Those are what `GetDataWithValue` should match against. If the old `DataAttr` keys no longer line up with the table columns, the creature lookup may return null for every template, so every template gets skipped. Or the monster lookup misses and units are wrongly treated as player units.

I am swapping in the data classes' own field keys and leaving the rest of the branching alone. Templates with no creature data are still skipped. A null `mdata` still goes down the existing player-unit path the comment describes. I still need to check whether other callers use the same `DataAttr` keys. A test should show that a template named after a creature's graphic prefab returns that creature, and that the monster record with a matching creature id is found.